When a program file is opened, lines after "[End Bit_Simbolici]" are still read as symbolic bits, because that end marker is ignored and the section never closes. The closing marker should end the section, as "[End Commenti]" does, so later lines are not misread.

The loader picks the meaning of each line from FaseApriFile. "[Commenti]" sets it to 2, and "[End Commenti]" sets it back to 0. "[Bit_Simbolici]" also sets a phase. Its closing marker, though, falls through to the general branch, where any line starting with "[" exits without changing anything. The comment there even lists "[End Bit_Simbolici]" as an ignored line. So every key=value line after that marker, up to the next section header, is still parsed as a symbolic bit. The fix is to treat "[End Bit_Simbolici]" like "[End Commenti]" and reset FaseApriFile to 0, then drop the marker from that comment.

I could reset the phase on any line starting with "[End", but that might close sections that are meant to run on. An explicit match is narrower. The match is exact and case-sensitive, like the other headers. I still need to check what phase 0 does with the lines that follow. A test should load a file with a symbolic-bit block, its end marker, and then a key=value line. It should check that the line is not taken as a symbolic bit and that no unexpected message box appears. The test helper closes a message box that nothing answers after 15 s, which fails the test but lets the run go on.